When I open a stored daily work record, change the machine, interest or other price fields and save, those three amounts are not kept. Reopening the day shows the old values, even though the other fields update normally. Saving an edited day should store every field the form shows, these three prices included, so that later reports and prints use the corrected figures.

The update builds its parameters from the work_data array. It binds indices 0 to 13 and then 0x11 onward, and a comment says indices 14 to 16 are skipped. The SET clause goes from detail straight to market_memo. That means machine_price, interest_price and etc_price never reach the energy row on an edit. The load path, work_update_data_get, reads those columns into slots 14 to 16, so the form shows them and lets the user change them, but the update throws the changes away. The fix is to bind work_data[14], [15] and [16] as @machine_price, @interest_price and @etc_price and add matching assignments to the SET text, right after detail. That keeps the parameter order in line with the array. The comment's claim that these columns are not written should go with it.

A test should seed a day that has all three prices, open it through update_setting, change txt_machine, txt_interest and txt_etc, save, and then read the row back to check the new values. It should also check that the untouched fields, such as res_price and payment_bank, still survive the update.